When the backend token renewal request itself comes back 401, the admin service proxy tries to renew again before giving up. A rejected renewal should fail straight away with the status error instead of triggering another renewal attempt.

RenewToken currently calls Get<string> on the renew endpoint, and that request carries the current, already rejected token. Judging by the old comment, Get handles a 401 by renewing and retrying, so a 401 from the renew call leads to one more renewal before it fails. A rejected renewal will not succeed on a second try. The extra round-trip only delays the failure and muddies what went wrong.

I'll have RenewToken call Client.GetAsync directly, bypassing Get's renew-on-401 handling. On a non-success status I throw ReadStatusCode(response), which probably matches the error Get raises, so callers see the same kind of failure. Otherwise I read the body as a string and pass it to SetupAuthorizationToken. A null token still makes that throw, and the comment has to say so. A test should check that a 401 from the renew endpoint produces exactly one renew request and then an error.